DevicesDefinitionCntrl does not see several namespaces that other code now needs it to use: person API models, framework extension methods, exception handling, reflection helpers, Farsi date utilities and a Stimulsoft DAL type. It should compile against them so that device-definition logic can use those shared helpers directly.

Right now DevicesDefinitionCntrl imports only the core BLL, DAL, LINQ, enum and general API model namespaces. Code that is being moved into this controller, or shared with it, probably refers to person models under TorvoVel.BLL.API.APIModels.PersonModels, extension methods and exception handling from ZalriNo.Framework, reflection helpers, FarsiLibrary.Utils and Stimulsoft.REM.DAL. Without these usings it will not resolve those names. DevicesAssignedToPersonnelCntrls is getting the same PersonModels, ExceptionHandling and ExtensionMethods imports, so I am keeping the two controllers consistent rather than writing fully qualified names at each call site.

The main risk is ambiguity. Stimulsoft.REM.DAL and the ZalriNo reflection namespace could expose type or extension names that clash with TorvoVel.DAL or System.Linq, and that still needs a look. The project also has to reference the Stimulsoft and FarsiLibrary assemblies. A clean build of the BLL project is the real check, along with the existing device-definition behaviour staying unchanged.